Inviting a friend from the game-creation screen into a private online game does not work end to end yet. The friend who is picked for a seat should be seated as the game's own kind of player, the invitation should reach them, and once they accept the match should start. Until then private games with friends cannot be played.

Today, OnFriendSelected returns early when no friend is given; otherwise it answers with a new AsmodeePlayer built from the friend. The rest of game creation probably expects the game's own player class, CarcPlayer, so a friend picked for a seat likely never becomes a real invited seat. I'll construct a CarcPlayer from the friend instead. I'd rather not convert the player later in the flow. The popup is where the seat is decided, so the right type should be built there. The popup also has no index-based entry point that the test harness's "call … OnFriendClick 0" can reach. I'll add OnFriendClick(int), which looks up the friend at that index in OnlineFriendDirectory.Friends and passes its DOWPlayer to OnFriendSelected. An out-of-range index is not guarded and will throw.

A test should cover the whole path. It should sign in, add a friend to the directory, and wait for the friend list to fill. Then it should go through the creation screens, choosing the friend for the second seat, and check three things: that the friend's client receives a single GameCreatedRequest with invited_by set, that accepting it brings up the CountdownPopup, and that the match then starts. Wiring the second client's connection is the same in several online tests, so I'll move it into a shared ServerHost.Connect helper that they all use.